The XPDL import tests compare a summary of the pool's elements and the links between them, but they say nothing about whether each link is actually drawn. An import could create a link with no connector on the diagram, or with two, and the tests would still pass. The summary should also record how many connectors each link has on the diagram, so that missing or duplicated connectors cause a failure.

Today `Summary` builds a sorted string array from the store. It lists every pool element (anything that is a `DesignerBPMNElement` or an `EndEvent`) by type and `Name`. It also lists every `ElementLink` whose source and target role players are both pool elements, as "LinkType: source -> target". That checks the model side of an import, not the presentation side. A link whose connector shape was never created, or was created twice, looks the same as a correct one. In the other test files, edits now check the connector itself, for example that a `BinaryLinkShape` is found for a new link and ends on the right shape. The import summary should catch the same class of bug.

The simplest change is to add " x" and the count from `PresentationViewsSubject.GetPresentation(l)` to each link's line. That needs `Microsoft.VisualStudio.Modeling.Diagrams`. I prefer a count to a plain "has a shape" flag because a count exposes duplicates as well as missing connectors, and it keeps the summary as one comparable string per link. Elements stay as they are. Every expected summary array that lists links will need its link lines updated with the suffix, probably " x1" in the normal case. Any link that the import leaves undrawn on purpose should be written down explicitly as " x0", not skipped.